The protocol classes such as PrintOptionList still live in the Galtedex namespace, derive from GaltedexContainer, and read and write elements under the "galtedex:" prefix. The protocol is now called SIXml, and the terminal expects "sixml:"-prefixed elements. The classes should move to the Sixml namespace and use the new prefix. The XML then matches what the terminal sends and accepts, and the code uses the current protocol name throughout.

Today PrintOptionList sits in SOLVEFEN.TimApi.Protocol.Galtedex and extends GaltedexContainer. Its XmlNode constructor collects children named "galtedex:PrintOptions", and toXmlNode builds a "galtedex:PrintOptionList" node with "galtedex:PrintOptions" children. Those element names are literal strings. A SIXml message with "sixml:" elements would therefore yield an empty list, and what we serialize would carry the wrong prefix. The fix is to move the class to SOLVEFEN.TimApi.Protocol.Sixml, derive from SixmlContainer, and rewrite all three strings with the "sixml:" prefix.

I could keep the old prefix and translate it at a lower layer, but the element names are hard-coded in each generated-style class. Sibling classes like MerchantOptionList, LoyaltyInformationList, AccessibilityOptionList, PrintData, PrintOptions and Hardware get the same rename, so doing it uniformly per class is more consistent. The base class rename to SixmlContainer must land in the same change, or nothing compiles. Callers that import the Galtedex namespace probably need their using directives updated too, and I still need to check that. A test should round-trip a PrintOptionList with two PrintOptions. It should assert the "sixml:" element names and that parsing a "sixml:"-prefixed node restores both entries.